Power word, blind is wrong in two ways. Its durations are reversed. When the hit points of those affected come to more than 50 in all, the blindness should last 1d4+1 rounds. When they come to 50 or fewer, it should last 1d4+1 turns. Today the larger total gets 1d4 turns, and the test expects 2d4 rounds for the smaller one. Also, a monster blinded by the word should only be hindered while the blindness lasts. Once it wears off, the monster should attack again. Today the word can leave it passive after that.

Today the spell sorts the targets by hit points. It takes each one that still fits under the 100-point cap and skips any that would go over, so 60, 50 and 30 catch the first and third ogres only. With more than 50 in all, it blinds them for 1d4 turns, which is 10 rounds on a low roll. With 50 or fewer, the test expects 2d4 rounds. The third ogre is also marked with cantAttackUnlessAttacked. That flag is a separate, standing behaviour and not part of the timed blindness adjustment, so it probably outlives the blindness. The monster then keeps holding back after "The blindness on the ogre wears off." That is the real bug, not just a wrong number.

I want every victim to carry the named "blindness" adjustment, with its length set by the new rule: 1d4+1 rounds above 50 points and 1d4+1 turns at 50 or fewer. Nothing else should stop the monster attacking once that adjustment expires. I am not clearing the flag when the blindness ends, because the adjustment's own expiry is the natural place for the effect to stop. The spell should not leave separate state behind to be cleaned up. Other code that still reads cantAttackUnlessAttacked needs a look to make sure it does not depend on the spell setting it.

With low fixed rolls, the totals test should see 2 rounds for the first and third ogres and 20 rounds for a lone 30-point ogre. The "nobody here is weak enough" path stays as it is. A second test runs a real fight through the new in-process GameRun.Fight helper. The hero gets a hit die and full healing so he survives, parries through the two rounds, then flees. That test pins down that "The ogre attacks" appears after the wear-off message.